Two things are missing from switching the main character in a mission's fight. First, a party member that the player takes over keeps running its own AI while the player drives it. Second, a character the player leaves does not go back to fighting on its own. Switching is only by Tab to the next member; keys 1 to 4 should pick the party's first to fourth directly. SwitchMainCharacter(index) exists but does nothing.

Right now SwitchMainCharacter(int index) has an empty body. Attach stores the old character, calls Detach, sets CharacterFollowed and raises characterChangedEvent. Detach only clears CharacterFollowed. Neither of them touches the characters' behaviour trees. OnPostUpdate reacts only to "Switch Character Sequence" on the followed character's input. So the character the player controls keeps its BT_Root running, and the skills the AI fires go on competing with the player's input.

The natural place for the AI toggling is Attach and Detach, because every switch path goes through them. Detach re-enables every BT_Root on the character being left, before it clears CharacterFollowed. Attach disables every BT_Root on the new one after Detach runs. I use GetComponents, not GetComponent, in case a character carries more than one tree. SwitchMainCharacter builds the party from playerFaction. If that is null it falls back to the followed character's Faction. It takes CharactersInTheFaction in order and attaches party[index] only when index < party.Count, so pressing a number beyond the party size does nothing. OnPostUpdate checks "Switch Character 1" through "Switch Character 4" on the same input. The binding of those action names to the number keys still needs a look in the input configuration. The test presses Number1 and expects hero back, so the name has to be bound there.

The test extends the Tab-switch fight test. It counts OnSkillActivation on the new main character's SkillComponent. After a settling period, during which the AI's last run may still finish, the count must not grow. Then pressing key 1 must make hero the followed character again. After further frames the count must rise, which shows the released character fights on by its AI.